The device-settings dialog still builds its "设备参数" page with the old settings page class, and the ZGB dialog uses its own separate page type. Both dialogs should use one shared device-parameter page, so behaviour stays consistent and there is a single page to maintain.

Right now this dialog declares m_DeviceInfoPage as OldDeviceInfoSettingPage1 and constructs it from configInfo in the constructor. It then gives it the wizard title "设备参数". The ZGB dialog does the same with its own ZGBDeviceInfoSettingPage. That gives two parallel implementations of what should be one page. The name "Old...1" also suggests a legacy copy that nobody wants to keep. I want both dialogs on DeviceInfoSettingPage, constructed the same way from configInfo. That mirrors how the new serial-port page, ComInfoSettingPage, is built from the config.

The change here is only the field type and the constructor call. The title assignment and the rest of the setup stay as they are. I still need to confirm that DeviceInfoSettingPage accepts DeviceSettingConfigInfo and implements IWizardContent, since WizardContentTitle is set on it. Any other use of m_DeviceInfoPage in this class that relied on members specific to OldDeviceInfoSettingPage1 also needs a look. Once nothing references the old page types, they can probably be deleted. A test should check that the dialog opens and loads the device data on entering the page. It should also check that the written data on exit matches what the old page produced.